The CSV export form's option list labels the 売上明細 規格 column with a title it reads from AppGlobals. Related code is moving shared settings and helpers to their owning modules (FK01, Com05, Com06, FK04, FK07, CtlDef). This form should read the same title from that place, so all screens stay consistent.

In CsvExportForm, the option list is built with Seiqsyo_AddOption. The 規格 entry's label is "(売上明細)　" joined with AppGlobals.gstrKIKAKU_TITLE, read at the time the list is built. Other places that show this title now take it from FK01.gstrKIKAKU_TITLE. These include the 型番・規格 heading in OrderCellCatalog and the byte-length error in ImportDataMapper. Keeping this one form on AppGlobals would leave two sources for the same setting. If AppGlobals stops carrying it, the form would probably not build.

The fix is to change only that one qualifier. I keep the prefix, the enmFld_Seq.UriBd_Kikaku value, and the read at build time as they are. I also leave the comment that mentions AppGlobals. I still need to check that FK01 fills gstrKIKAKU_TITLE before this form builds its list, and whether other references in this file need the same change. A test should check that the label shows whatever FK01 holds when the list is built.